The gift help popup script is hard to read. Almost every method stores intermediate results in throwaway locals with meaningless names: gameObject, gameObject2 through gameObject5, component, num, num2, num3, text, text2, and a tweenScale2 that has no tweenScale beside it. Anyone working on the gacha reward logic has to keep track of which number is the reward entry and which is the quantity index, which is easy to mix up. The wanted outcome is code that states its intent directly, with identical runtime behaviour: the same lookups, sounds, tweens, random draws and reward display.

Right now Start looks up five scene objects by name. Each result goes into a local called gameObject through gameObject5, and then its component is fetched into a field. OnHelpCloseClick and OnGiftBoxEnd do the same thing for GUISound, with a local named component in between. GetSpriteObjectComponent and GetLabelObjectComponent each keep the found object in a local before returning its component. None of these locals is used a second time, so they add lines without adding meaning. I will chain GameObject.Find(...).GetComponent<...>() straight into the field assignment or the call. Null behaviour does not change: a missing object still throws at the same point, because the chained form does exactly the same dereference.

The reward code is where the naming causes real trouble. In OnGiftBoxEnd, and in the loop that fills the other boxes, GachaProbCount is called twice. The first result, num, indexes GachaDataList and is sent to UIRewardScript.RewardPos. The second, num2, indexes GachaQuantity2 and is sent to RewardCountPos. num3 is the item index that Random.Range(0, 7) picks. I will rename these to rewardPos, countPos and itemPos so they match the UIReward fields they feed. I could have pulled the duplicated switch into a shared helper, since the selected box and the other boxes repeat the same label and sprite logic. I am leaving that for now. Only the selected box writes to UIRewardScript, and folding the two copies together would risk changing which branch updates RewardItemPos. This task is about readability with no change in behaviour, so renames are enough.

I have to keep the order of calls exactly as it is. The two GachaProbCount calls stay in the same order, and the random draw stays where it is, so the random sequence and the reward that is shown and granted do not change. The scale values stay as they are, 0.8 for items and 1.2 for shells, and so do the sprite names "shell" and "main_popup_gold" and the "x " label prefix. In the loop, the rewardPos, countPos and itemPos names live inside the loop body, so they do not clash with anything at method scope.

In the page setup loop, text gets reused for three object names, so it becomes objectName. I am keeping the reuse because every value is the same kind of thing. text2 holds the name of a method passed to EventDelegate, so it becomes handlerName. The comment about a click delegate being added each time the page is set up stays as it is; this is only a rename.

tweenScale2 appears in OnHelpCloseClick's else branch and in the page-open branch, and it becomes tweenScale. In OnHelpCloseClick the other branch probably declares its own tweenScale. That is still fine in C#, because if and else bodies are separate scopes. I should check the unchanged help-page branch anyway to confirm the declarations really are in sibling blocks and not in an enclosing one.

No other file should need changes: fields, public methods and the callback string "OnDestroyGiftHelpPopup" all stay the same. A test, or a manual check in play mode, should confirm that opening and closing both popups still plays the sound and tweens. With Random seeded, the reward sprite, the label and the UIReward RewardPos, RewardCountPos and RewardItemPos values should match what they were before the change.